The memory provider's background warm-up never actually samples anything, and it can fault when the memory query returns nothing. A query that yields no memory banks also isn't treated as "nothing to report". The warm-up should take one real sample per bank, and empty results should be handled cleanly.

In the constructor, the warm-up runs GetMemory on a background task and then projects the result with Select into GetStats. That projection is lazy and its result is thrown away, so GetStats never runs and no bank gets a baseline. If GetMemory returns null, as it does when the query is null, t.Result.Select throws inside the continuation and leaves a faulted, unobserved task. I'll return null when the result is null and otherwise force the projection with ToList. This matches how the process warm-up already materialises its Select, and the CPU and process warm-ups now get the same null guard.

In GetMemory, only a null query is rejected. Usable memory is split evenly across the banks, so a query with no rows probably divides by zero or yields nothing useful. Returning null on an empty query as well gives callers one consistent "nothing to report" signal. A test should check that GetMemory returns null with no banks and that building the provider does not fault.